The startup and server-loop code is hard to read. The stop check in the polling loop is indented as if it sat outside its try block, and startup keeps an unused local for the main form. Both should be tidied without changing behaviour.

Today the server loop sleeps for 10 ms inside a try. If serverEnabled is false, it calls server.ThreadSafeStop(). The if block and the closing brace of the try sit at the wrong indentation level, so the block looks like it belongs after the try instead of inside it. I only re-indent it. The logic and the ThreadInterruptedException catch stay exactly as they are. At startup, a Main instance is assigned to fApp, which is never read, and then Application.Run() is called with no form. I keep the construction but drop the variable, so the constructor still runs and does whatever it does to stay alive. That is probably a tray icon or showing itself, and I should confirm it.

I considered passing the instance to Application.Run instead. I am not doing that, because it would tie the process lifetime to that form closing, which is a real behaviour change. Alongside this, the REST client now builds its address and resource paths from Program values. I still need to check those exist and match the old literal port and paths. A quick check should confirm that the app still starts and that the server still stops when it is disabled.